When the item data lacks an "x" or "y" object, extent handling should skip the update and log a warning, leaving the extents unchanged. Item data ranges should behave the same way when their key is missing. Today a missing key probably raises an error instead. The warning for a missing "y" also wrongly says "x".

The extents code fetches "x" and "y" from ItemDataObject with the one-argument GetNamedObject and then checks the result for null. It warns and breaks out so the extents stay unchanged. The single-argument lookup most likely throws when the key is absent rather than returning null. If so, those null checks never run and a missing key escapes as an exception. GetItemDataRange has the same pattern with its key. Separately, the "y" branch copies the "x" warning text, so the log names the wrong field.

I'll switch each lookup to the overload that takes a default and pass null. That makes the existing null checks do what their comments say without adding try/catch around every call. The "y" message becomes "y in data not found". A test should feed item data with only "x", only "y", or neither, and check three things: no exception escapes, the extents stay as they were, and the right warning is logged. Another test should call GetItemDataRange with an absent key and confirm it returns a default WCRange. Other uses of the single-argument GetNamedObject may still need a look.